In the part-animation update, the local that holds the effective number of parts is named `num`. The name says nothing, and it sits right next to `no`, so the wrap and index logic is easy to misread. It should get a descriptive name, with no change in behaviour.

The update step adds `Speed * via.Application.DeltaTime` to `Timer` and truncates it to an index `no`. It then caps a local `num` at the smaller of `PartsNum` and `Mesh.PartsEnable.Count`. When `no` reaches that cap, `Timer` is reduced modulo it. After that, Once sets `IsFinish`, while Loop wraps `no` and enables that part. Otherwise it enables `PartsEnable[no]` directly. The logic is sound. The trouble is that `num` and `no` look almost the same, and "num" does not say it is a capped part count, so the bound checks are easy to misread.

I'm renaming it to `partCount`. Every use has to change: the comparison, both modulo operations, and the comment saying the index stays in range. The rest of the update method likely still says `num` or "num" in places, so I'll check it. Behaviour must stay the same. A test should confirm that Once still finishes when `no` reaches the count and that Loop still wraps, for example 10 parts with a timer of 10.4 gives part 0.